The chart adapter classes have opaque names, TZalreLin and TZalreLinAdaptor, that say nothing about what they do. That makes the radar chart control and the grid chart hard to read and maintain. They should carry descriptive names, and the charts should keep behaving exactly as they do now.

The control holds a TZalreLinAdaptor in _Adaptor. During setup it builds that adaptor from typeof(TZalreLin) plus the two radar axes, then assigns _Settings to it. TZalreLin is the IChartAdapter that, per its own doc comment, draws the series into a cached bitmap and rebuilds it on demand. I don't know where the name comes from, and it gives a reader no clue about that role. The adaptor is a thin TRadarChartAdaptor subclass with a pass-through constructor. I'm renaming them TSeriesImageAdapter and TChartControlAdaptor. This is a rename only. Both classes are internal, so no outside callers should break.

Everything has to move together. That means the two class declarations, their constructors, the _Adaptor field and its construction here, and the FChartType default in the grid chart, which also uses typeof(TZalreLin). A plain rename beats adding wrappers or aliases, because aliases would leave the confusing names in place. I'll still need to search for string or reflection lookups of the old type names, since the chart type is passed around as a System.Type. A check that the radar chart still renders its series image, and that the grid chart's default type resolves, should be enough.